When a user taps a radio button in the bindable radio group, the group's SelectedIndex does not change. Only the CheckedChanged event fires, so anything bound to SelectedIndex stays stale. Tapping a button should update SelectedIndex to that button's position, and the view and binding should stay consistent without redundant re-checking.

Today OnCheckedChanged reacts only when a button becomes checked. It takes the clicked CustomRadioButton, unchecks the other buttons, and raises CheckedChanged with a button's Id. The comment there says plainly that SelectedIndex is not changed. The other direction runs through CheckSelectedIndex, which sets Checked to true on the button whose Id equals SelectedIndex. So the binding flows only from the model to the view. I plan to assign SelectedIndex = clickedRad.Id right after the early return for unchecked events, which makes the property the single source of truth. This fits better than asking every consumer to write the index back from the CheckedChanged handler.

Setting SelectedIndex probably goes back through the property-changed path into CheckSelectedIndex. That would set Checked = true again on the button the user just checked, and could fire OnCheckedChanged once more. To stop that, I only set Checked when the button is not already checked, and I update the doc comment and the CheckedChanged comment to match. An index outside the range still checks nothing. A test should tap a button and assert that SelectedIndex equals its Id, that the other buttons are unchecked, and that setting SelectedIndex to the index already selected does not raise CheckedChanged again.